Inside the LevelController class, every reference to the game state enum is written with the class name in front, as in LevelController.GameState.OnGamePlay. This happens wherever the state is assigned or compared. Code inside the class does not need that qualifier, and the long form makes the state-machine code noisier than it needs to be. Please tidy these references so they read consistently in the short form. The game's behaviour must stay exactly the same: intro, gameplay, game-over and waiting-for-response transitions, scoring, and respawn.

LevelController drives its flow through a state field typed by a nested GameState enum. The field is set to OnIntro during initialisation. The per-frame switch branches on OnGamePlay and OnGameOver. After the game-over UI is built, the state moves to OnWaitingUserResponse so that block runs only once. OnEnemyDestroyed only adds ScoreIncrementEnemy while the state is OnGamePlay. OnIntroDone and the respawn path both set OnGamePlay. Every one of these sites spells the enum as LevelController.GameState. That works, but it is redundant: inside the declaring class, the nested type already resolves by its simple name.

The cleanup is a pure rename at each use site to GameState.X, with no change to values, order or logic. I considered adding a using static or an alias, but that adds machinery for a problem that does not exist. Hoisting the enum out of the class would break any outside code that refers to LevelController.GameState. The only thing to watch for is a name clash. If some other type or member called GameState were visible in the class, for example a global enum or a property with that name, the short name could bind to it instead. I'll check the surrounding scope for that before editing. C# name lookup prefers the nested type, and the class cannot declare another member named GameState alongside it.

Nothing outside the class needs to change, because the enum's full name stays the same for external callers. A test should confirm that behaviour is unchanged. The level should start in OnIntro and reach OnGamePlay after the intro notification. Score should increase on enemy kills only during gameplay. Game over should pass into OnWaitingUserResponse exactly once. Respawn should return the state to OnGamePlay. A clean compile is the main check.